The share menu's sixteen buttons (MenuButton000 to MenuButton015) are wired to their OnButton0NNClick handlers by a one-off block, while the rest of the scene's button wiring probably goes through a common routine. They should be wired the same way as every other button, so any handling done there applies here too.

Right now, for i from 0 to 15, the loop builds "0" plus i.ToString("00") to get 000 through 015. It finds shareMenuView/MenuButton0NN under the ShareMenuSceneController and takes its UIButton. It then adds an EventDelegate that targets the controller with the method "OnButton0NNClick". That logic is correct, but it repeats by hand what the Tap helper in this file probably already does for other buttons: take a transform, a method name and a target, and hook up the click. I'll fold the loop body into a single Tap call per button, passing the found transform, the handler name and shareMenu as the target. I'm not adding a share-menu-specific variant, because a separate path is exactly the drift I want to remove.

The names must stay identical: "MenuButton0" + i.ToString("00") and "OnButton0" + i.ToString("00") + "Click", for all sixteen buttons. I still need to check how Tap behaves when Find returns null or the object has no UIButton, since the old code would simply throw there. A test should confirm that each of the sixteen buttons ends up with exactly one onClick delegate, targeting shareMenu, with the matching method name.